When the tracker is torn down, for example on leaving flight, it does not clean up the Laythe creature or the Dres entity. The BDArmory damage bridge also keeps its state while the GPS and ground-radar bridges are cleared. Sounds are looked up in a hard-coded folder spelled "Kraken's_Kreations", which does not match the installed "Kraken's Kreations" folder. Everything the tracker spawns or registers should be released on teardown, and assets should load from the mod's real folder.

The teardown path calls a despawn for the ground, bulk, sea, bloop, rake, eye and grabber entities and clears the GPS and ground-radar bridges. The Laythe creature and the Dres entity are left out, so they can outlive the component. The damage bridge is also never cleared. I'll add DespawnLaytheCreature and DespawnDresSomething next to the other despawns, and clear bdArmoryDamageBridge beside the other two bridges. Teardown can run when nothing was ever spawned, so I still need to check that both despawns return cleanly in that case, the way the existing ones probably do.

The sound problem is a string. LoadLaytheCreatureSound builds its path by concatenating "GameData/Kraken's_Kreations/Sounds/". The test host, though, edits settings under "Kraken's Kreations" with a space. Patching the literal would just leave another copy to drift. Instead I'll hold one sound directory, built with Path.Combine from KSPUtil.ApplicationRootPath, GameData, ModFolderName and Sounds, and have the loaders use it. That lets me drop the old WWW-based coroutine. I'll also keep the malignant eye, eye blink, grabber idle and grabber grab frames in per-component texture lists, so they are owned and can be released in one place.

Tests should start a host, spawn the Laythe creature and the Dres entity, destroy the tracker, and check that neither object remains and the damage bridge is empty. A second test should check that a creature sound resolves under the space-named folder.